The level select buttons in the main menu open the wrong scenes for the current build order, where the main menu sits at build index 0 and the levels follow it. Every easy and hard button opens the scene one place after the level it is labelled with, so LevelButtonEasy1 starts the second easy level and the hard range is shifted the same way. The in-game main menu button also fails to go back to the menu. Each button should open its own level, and the main menu button should return to the menu.

Right now each level button in MainMenu first calls ShowInterstitialUnity, then calls Application.LoadLevel with a hard-coded build index. The comments state the mapping: an easy button loads its level number plus one (Easy1 loads 2, Easy10 loads 11), and a hard button loads its level number plus eleven (Hard1 loads 12, Hard10 loads 21). That layout assumes one scene sits in front of the main menu. In the build order I have to support, the menu is at index 0, so Easy1 should be index 1 and the hard range should begin at 11. Every constant is therefore one too high, and the buttons open the neighbouring level.

The same assumption appears in GamePlay.mainMenuBtn, which calls Application.LoadLevel(1). With the menu at 0, index 1 is the first easy level, so "main menu" from inside a level would drop the player back into a level instead of the menu. That call has to become 0 as part of the same fix. Otherwise the level buttons are right but the way back is broken.

The fix I want is to lower every index by one. Easy N loads N, hard N loads N plus ten, and the two ranges meet at 10 and 11. I could replace the twenty near-identical methods with one method that takes a level number, or load scenes by name so the build order stops mattering. Either one would also change how the buttons are wired in the scene, because the UI calls these methods by name, and the tests call them by name too. A loader based on names would also need scene names I have not checked. Keeping the explicit methods and changing only the constants keeps the fix small and leaves the wiring alone. I will rewrite the two mapping comments so they describe the new offsets. The existing warning that reordering build settings changes which level each button opens still holds and stays.

The order in each method does not change. The interstitial is requested first, then the scene load. The SetActive calls that hide MainMenuPanel, EasyMode and PracticeModes still run after LoadLevel, because the comment already explains that the scene does not switch partway through the method. The edges to watch are Easy10 and Hard1, where the two ranges meet, and Hard10, which has to land on 20, the last level. The "next" buttons inside levels and anything else that loads levels by number probably rely on the same layout, so I still need to check those for the old offset. One existing test expects a load to reach index 21. I need to confirm which path it exercises before I trust it either way.

Tests should pin down the new mapping at its ends. From the menu at index 0, LevelButtonEasy1 should reach loadedLevel 1 with the first easy level's settings: a timer of 80 and a goals label of "0 / 10". LevelButtonHard10 should reach 20. The win test in the level suite should reach the first easy level through the menu button instead of loading it directly, so the real path is covered.

After winning that level, mainMenuBtn should bring loadedLevel back to 0. The lock display there should show the first easy lock hidden and the second one still visible, which confirms the progress saved in ELevels is read by the real menu. A second mainMenuBtn check after NexttBtn guards the return path from a later level.